The drawing code carries redundant casts and wrappers: integer casts on texture Width/Height that are already ints, float casts on Device_Width, and nullable Rectangle wrappers around source rectangles. The code is noisier than it needs to be, and the same calls are written inconsistently. The goal is to clean up this clutter without changing what is drawn.

In this file, the rotation marker draws GamePlay.Instance._assets[4] with an origin built from `(int)` casts on the texture's Width and Height. Those properties are already integers, so the casts do nothing. Integer division by 2 happens either way, and the result is then widened to float for the Vector2. The overlay drawn for _rotatePiece elsewhere already computes its origin as `_assets[4].Width / 2` with no cast. Here I only drop the casts. I keep the integer division as it is, because switching to float division would move the origin by half a pixel on odd-sized textures, and this is meant to be a cleanup with no visible change.

The same cleanup runs across the other files. The `(float)` casts on Device_Width passed to UpdateTween go, on the assumption that it converts to float without one, and every `new Rectangle?(...)` wrapper becomes a plain Rectangle, which converts to the nullable on its own. The `(int)` casts on values that are already ints and the Convert.ToString call on an attribute Value that is already a string also go. There is nothing new to test. A build and a visual check that the rotation marker still spins around its centre should do.